When a doctor payout is edited, the matching clinic cash-ledger entry does not reliably follow it. If the edit request leaves out the ledger id or sends a different one, the ledger row is not the one updated. A permitted change of the payout date also never reaches the ledger. The ledger should always match the payout's amount, locker and date after an edit.

In the edit path, `model` is the incoming payout and `data` is the stored doctor row. The code already falls back to `data.TransactionDate` when the user lacks `ChangeFinancialProcessDate`. The ledger lookup, though, uses `model.ClinicMoneyTransactionId` exactly as the client sent it. If that is null, as many clients probably send it, `cm` comes back null and the update never happens. When it does match, only `In`, `Out`, `ClinicLockerId` and the modified fields are written, so a changed date leaves the ledger on the old date. My fix is to overwrite `model.ClinicMoneyTransactionId` from `data` right after the date check, so the link is always the one stored on the doctor row. I also copy `model.TransactionDate` onto `cm`. Because that copy comes after the permission check, a user without the permission only writes the stored date back.

I keep the existing clinic and `DoctorExpense` filters on the lookup and update the comment to say the id now comes from the stored row. The test should grant the date permission, then edit with `Out` set to 200, a new date, and a null ledger id. It should then assert that there is still a single ledger row, carrying the new amount and date.